When Synergy cannot be downloaded, the bootstrapper shows the MSG_DOWNLOAD_FAILED resource text. Nothing checks that this text makes sense as displayed. The message should start "Unable to download Synergy." and should contain no format placeholders, so users never see stray braces.

According to the test's own summary, UpdateUtil shows MSG_DOWNLOAD_FAILED as it stands and formats it with no arguments. Any {0}-style placeholder in the resource would therefore either reach the user as literal braces or throw when formatted. I'm not re-reading UpdateUtil here; the summary records that assumption. The update-comparison tests in this class cover version and required-file logic and never look at the message text, so a resource edit could slip through unnoticed.

I'll pin the text down the same way the crash-log tests already read MSG_LOG_EXCEPTION and MSG_NONFATAL_EXCEPTION. That means a ResourceManager on "GaldaLor.Synergy.BootStrap.Properties.Resources", taken from UpdateUtil's assembly, rather than calling UpdateUtil directly, because a real download failure needs network behaviour. The test asserts the opening sentence "Unable to download Synergy." and the absence of "{". Checking for "{" is enough, since placeholders can't exist without it. I need a using for System.Resources.